Native code that requests image lines through the line-reader bridge has no way to bind a managed ILineReader to its root or to release that binding afterwards. This means the line-reader callback cannot be wired up or tested the way the other callbacks can. Add that lifecycle so a managed line reader can be attached and cleanly detached.

GetLineReader already reads a managed ILineReader back out of a LineReaderRoot. Nothing sets up that root or tears it down, so the native side has nothing valid to hand the thunk. The other roots follow a pattern. A GCHandle is allocated for the target. Its IntPtr is stored as an int in the root's first word, and on destroy the handle is rebuilt from that word, freed, and the slot zeroed. The test file uses ConstructFastReaderCallbackRoot(root, this) in a single step rather than the logger's construct-then-assign pair. I'll give the line reader the same single-step form, taking the target directly and returning the root.

The handle is stored as a 32-bit int, matching the existing layout. That probably assumes a 32-bit process, so I'll keep it consistent rather than change the width here. Destroy should carry the same SecurityCritical and DebuggerStepThrough attributes as its siblings and zero the slot so it isn't reused stale. A test should build a root in native memory, construct it with a test ILineReader, and call the line-reader thunk. It should check that GetLine's bytes come back, then destroy the root and free the memory.